The mapping DAO has small readability problems. The user-mapping delete builds its SQL in a temporary variable that is used only once. The doc comment on searchAllocation says "配膳情報取得" (serving information) when the method actually fetches allocation (割当) information. Both should read clearly so later maintainers are not misled.

In the delete-by-user method, the code builds the DELETE statement against CommonConst.MAPPING_TABLE_NAME filtered on CommonConst.USER_ID. It stores that string in a local `str`, assigns it to cmd.CommandText, and never uses `str` again. I can put the interpolated string straight into CommandText. The parameter binding, the Int64 type and ExecuteNonQuery stay exactly as they are, so behaviour does not change. I don't touch the binding form either: the parameter is added under the USER_ID constant while the SQL names @user_id, and changing that belongs to a separate look.

The summary on searchAllocation(employeeNo, isAllocation) says 配膳, which is wrong for a method about box allocation. Given the parameter names, 割当情報取得 is the accurate term. This fits the wider cleanup in the service and location DAO, where misspellings like loacation and vague names like tableLocker are being fixed. No test needs to change. Existing delete tests should still pass with identical results.